Saving and restoring a mission in flight fails as soon as a round fired from a hand gun is still in the air. The saved round cannot name its weapon, so loading rejects it as a mismatch. A round restored from a weapon with no ordnance of its own also gets a different speed than it was fired with. On a network client, our own car's predicted shots do not appear the way they should. Line-of-sight checks also treat the target's own structure, and statics belonging to cars, as blockers, which differs from the script's CanSee. All four should behave consistently.

Today the round writer records a round's weapon as its index in `Armory.Weapons` only, found by matching `Def`. `FireWeapons` fires from the weapons and then the hand guns, so a hand-gun round is written with -1. The reader then checks `slot >= 0 && slot < a.Weapons.Count` and throws "a round whose weapon the rebuilt car lacks". Hand guns are easy to forget, so the fix is to give writer, reader and firing loop one shared ordering: weapons first, then hand guns. A small helper that builds that list is the clearest way to do it. I would rather have that than special-case hand guns with an offset in two places. It allocates a list per call, but that only happens in the fire loop and in save and load.

The restored round's ordnance is built differently from the fired one. `Fire` uses the weapon's speed, falls back to the ordnance's terminal speed, and otherwise uses 100. The reader builds `new OrdnanceDef(kind, def.Speed, …)` with the raw `def.Speed`, which may be zero. I want both paths to go through one speed function and one ordnance function, and `Range` should use the same speed rule. The reader will then build the plain ordnance from the def's own `Kind` rather than the saved kind. For a weapon without ordnance, the round's kind comes from `g.Kind` anyway, so the two should match.

Prediction is more tangled than it needs to be. `PredictFire` calls `Fire`, counts how many rounds landed in `Rounds`, moves them to `PredictedRounds` when the tick is fresh, and removes them again. `Fire` returns early under `RemoteSim` before adding a round. So on a client that runs as a remote sim, probably nothing ever reaches the predicted list. I'll split `Fire` into a part that spends the wait, raises `ShotFired` and returns the built round, and a thin wrapper that adds the round only when not `RemoteSim`. Prediction then takes the returned round directly, with no add-and-remove dance. One consequence is that `_nextRound` now advances on every shot, remote or not, because the round is always built. I should check that nothing relies on the remote sim's counter staying still.

Line of sight needs its own change. `Clear` rejects the ray when any solid static in the static world intersects it, and that includes the very structure `CanSee` is asked about and statics attached to cars. I'll pass the target into `Clear` and skip a static that is the target (by reference) or that has a `Vehicle`. This matches what the script's CanSee does. Ground sampling stays as it is.

Some edge cases. A car with two guns sharing a `Def` still saves as the first match, the same as before. A shooter-less round still writes -1 and still throws on load, because the reader needs an armory. The hand-gun entries come from `OfType<Weapon>()`, so the order has to be the same on write and on read, and a rebuilt car must have the same hand guns.

Tests should cover these cases. A save/load round-trip with a hand-gun round in flight should restore it with the right `Def`, and the same for a weapon without ordnance, where the restored round should get the same ordnance speed as the fired one. A remote-sim client that triggers a weapon should add exactly one predicted round on a fresh tick and none on a replay, while the server's rounds list stays untouched. `CanSee` should report a structure target as visible even when its own mesh lies on the line, and should still report it hidden behind a different solid static.